The CPP discount lookups identify discounts through the `Preparation` enum, which is an unclear name for discount identifiers. Looking up a discount also needs a cast on the tariff row's Id. Callers should pass a dedicated discount identifier and have it compared directly, so the discount code reads clearly.

Right now `SummaryUtils.GetDiscountCPP` takes a `Preparation` value. It finds the matching row in `TariffModel().CPP_Discounts` by casting each row's `Id` to `Preparation`. Every caller passes a `Preparation` member: `DiscountFixumBuilding`, `DiscountFixumLiability`, `DiscountFixumHome` (written fully qualified as `Constants.Preparation` in the home module), plus the product-combination and summary discounts in `UpdateDiscountsCPP`. The enum name says nothing about discounts, and the cast hides the mismatch between the row's Id type and the enum.

I'm switching the parameter to the `Discount` type and comparing `x.Id == discount` with no cast. That probably means the Id column on `CPP_Discounts` must be typed as `Discount`, which needs a check. Keeping `Preparation` and only renaming at the call sites would leave the cast in place. The building, liability and home update methods and `UpdateDiscountsCPP` all move to `Discount` members with the same names, including the misspelled `ProductCombinationDoubleInsuarance`, which I leave alone. Any other callers or references to these `Preparation` members still need a look. A test should confirm that each discount member returns the same coefficient as before.